Awaiting an Awaitable in the resource scheduler is unreliable when Complete() and OnCompleted run on different threads at about the same moment. The continuation can run twice, or never run at all. Completion must resume the awaiter exactly once, whichever thread wins the race.

Right now OnCompleted stores the continuation in a plain field. If _isCompleted is already true, it invokes the continuation. Complete sets the flag and invokes whatever continuation is stored. Neither path coordinates with the other. If Complete runs between the store and the check, both threads call the continuation. And with a non-volatile bool, the reader can miss the flag and the writer can miss the continuation, so the awaiter hangs. A lock would work, but I want something lighter. Whoever invokes should first claim the continuation atomically by swapping the field to null, so only one caller ever gets a non-null delegate.

I'll make _isCompleted volatile, publish the continuation with Interlocked.Exchange, and invoke through an exchange-to-null in both places. After that there are two cases. If OnCompleted's store lands before Complete's exchange, whichever thread exchanges first runs the continuation. Otherwise OnCompleted sees the flag and claims it itself. One side effect is that the continuation is cleared after running, so a second Complete does nothing. I still need to check whether subclasses override Complete and read _continuation. A test should hammer Complete and OnCompleted from parallel threads and assert that the continuation runs exactly once every time.